The crop tool in the photo editor has to keep working while the shared crop and handle-hit-testing helpers it relies on are reworked. Today its handle names are vague. "Inside" means the body of the crop rectangle, and "Center" is the state set when the press lands on no handle, which leads to rotation. Each corner and edge handle also depends on whatever grab distance the hit tester supplies by default. Dragging inside should still move the frame, dragging outside it should still rotate, and corners and edges should keep a predictable grab zone.

The constructor of CropBehavior registers nine hit regions with _handleHelper. There are four point handles at the unit-square corners, each with an outward direction vector. There are four line handles along the edges, and one area handle covering the whole unit rect, tagged CropHelper.CropHandle.Inside. When the pointer goes down, the hit result picks the mode. Inside starts a helper drag with the grabbing cursor. A null hit sets _dragHandle to CropHandle.Center and also begins dragging. During the drag, Inside calls cropHelper.Move and Center calls cropHelper.Rotate, and any other handle resizes along its direction.

The main problem is naming. "Center" has nothing to do with the centre of the frame: it marks a press outside every registered region, and that press rotates the crop. The comment in the pointer-up path even says "straightening and Center drags", which reads as though there were a centre handle. I am renaming the enum members to InsideRect and OutsideRect so the meaning is spatial and the two cases sit side by side. Every comparison here needs updating: the hit check on button down, the Move/Rotate branch in the drag, and the Grab cursor check. I am also rewording that comment to say "rotation drags".

The point and line handles now take two more numbers, which I pass as 0.0 and 11.0 on all eight calls. I read these as a lower and upper hit distance around each handle, but what they mean exactly needs checking against the reworked HandleHelper signature. I want one constant grab zone for every corner and edge rather than a hidden default. The area handle keeps its single Rect argument, so the interior behaves as before. Corners and edges overlap near each corner. Which one wins probably depends on registration order or nearest distance inside HandleHelper, and that needs a look. I am keeping the order unchanged, corners before edges before the area, so the precedence should stay as it is.

I am turning the named arguments into positional ones: topLeft/bottomRight on AddLineHandle, isZooming on ConstrainCropRect, and inner on GetHierarchy. The parameter names in those helpers are being revised, and a named argument would stop compiling on a rename even when the position and meaning are unchanged. The values stay the same: true for zooming when the fitted size is clamped for the current angle, and true for the inner hierarchy when every bitmap in the render chain is frozen for the tiled cache.

Other callers are affected too. The view code that builds the crop pyramid currently passes applyObliqueCompensation: false to the CropHelper constructor, and that argument is going away, so those call sites drop it. I still need to confirm that the reworked constructor does what the old false flag did. If it does not, the rendered pyramid will not match the on-screen crop. Anything else that switches on the old enum members also has to move to the new names.

Tests should pin down the hit behaviour. A press within the grab distance of a corner should give that corner. A press just inside an edge but away from the corners should give the edge. A press deep inside should give InsideRect, call Move and show the Grab cursor. A press outside every region should set OutsideRect and call Rotate. A test should also confirm that a pointer-up after straightening does not end a helper drag that never began.